The social screen's tests leave several things untested, and one of them is now wrong. Chat messages of the other kinds the server sends go unchecked. These are a shared item, a warning for a silver exchange, a warning for an assassin boss, and a plain popup. The foes tab's kill log is untested, and so is the friend list's class filter. After accepting a friend request, the test expects the next row to be empty, but Hắc Sát now stays listed there. Each of these paths should be pinned down so that a regression in what players see shows up in the test run.

In the friend-request test, after the second quick button is pressed, the test checks that row 000 reads Bạch Vân and that row 001 is not shown. That last check no longer fits. The history tab lists the requests first and then log entries: a TI_THI log and a CUU_SAT kill log. Once one request is accepted, the next row is probably one of those logs for Hắc Sát. So I replace the "not shown" check with a check that row 001's name label starts with Hắc Sát. That fits what the list holds now instead of hiding it.

For chat, the only data source is the socket's open message file under ws/chat, so each kind gets its own write of open.json followed by a fresh Harness. A share_item message to PUBLIC should render as an item link: a url tag carrying the item id, then the bracketed item name and the message. I open the chat menu and the public tab to see it. A warning with action EXCHANGE_SERVICE should appear as a LblMessage toast on entering home. A BOSS_ASSASSIN warning should do two things. It should put its text in the SystemManager news label, which I read from the UILabel itself since the dump line may be cut off. It should also record the map id on GameManager.AssassinMapId. A popup kind should show its message in some popup label, so I check only for the ": message" suffix and not a fixed path. The share_item file uses a ${NOW} time so it counts as recent. The others use time 1, which is enough for one-off warnings. I still need to check that the harness substitutes ${NOW} when it copies or reads the file. The whole test runs inside try/finally around Harness.CopyData so the copied data is always deleted.

For the kill log, I open the friend menu and switch to tab 3. Then I look for row 002, which holds the CUU_SAT entry. Its label should give the name, the class in its colour, the combat power, and "Đã hạ gục bạn lúc" followed by a relative time. After the word "trước" the label should read "tại Hắc Phong Trại", so the map id is resolved to the map's name. The time part varies, so I anchor on the text after "trước " and do not match the whole string. Clicking that row should offer only "Thông tin". Pressing it should open the character menu read-only, with the detail button turned into "Kết bạn", since the killer is not a friend.

For the filter, I call FriendMenuController.OnClicBtnFilter. That name is spelled that way in the controller, and the test has to call it by that name. It should open the shared PopupFilterItemTrade with the title "Lọc" and the class buttons; I check Nga My at 03 and Thúy Yên at 08. Choosing Nga My should relabel BtnFilter, keep only Bạch Vân, hide row 001 (the Thiếu Lâm friend), and close the popup. Choosing button 00 should bring back "Tất cả" and both friends. I check that Lãnh Nguyệt is first and that row 001 starts with Bạch Vân. That shows the full list and its order come back, not just the last filter result.

Some edge cases are worth pinning down. Row labels contain escaped newlines in the dump, so my searches use the literal "\\n". The popup's own path must be hidden after a choice. A filter that removes rows should deactivate them rather than leave stale names behind, which is why I use Harness.Shown and not a string search. I also need to confirm that the test data holds a CUU_SAT log with map_biankinh_02, and a Thiếu Lâm friend next to Bạch Vân.